The array-reading code in EmbeddedData is cluttered with redundant casts. Byte comparisons against literals carry explicit (byte) casts, the char array returned by ReadChars is cast to Array, and every primitive read in the element switch is boxed with an explicit (object) cast. These add noise without changing meaning. The code should read cleanly, with behaviour, element kinds and error handling left exactly as they are.

The method reads an XOR-masked length, a type name and an element-kind byte. Kind 1 returns a raw byte array. Kind 2 returns the chars from ReadChars. Any other kind creates an array of the named type with throwOnError set to true and fills it through ResourceArrays.ReadElements. That helper switches on kinds 3 to 13 to pick the BinaryReader call. Every branch spells out conversions the compiler already performs. A byte compares with an int literal through implicit promotion. char[] converts implicitly to Array. Assigning a bool, double, decimal and so on to an object variable boxes automatically.

So I'm dropping the casts and leaving the logic alone. This is purely cosmetic, and the IL should be identical. `elementKind == 1` promotes elementKind to int, which gives the same result as comparing against (byte)1. Implicit boxing produces the same boxed type as the explicit cast. Each case still calls the matching Read method, so the boxed values keep their exact primitive types, for example a short stays a short. I won't restructure the switch or touch the existing comments. The default branch still throws on an unknown kind, with the array partly filled, exactly as today.

Nothing else needs to change. A round-trip test is enough to pin this down. It should write each element kind from 1 to 13 and read it back. It should check that kinds 1 and 2 still return byte[] and char[], and that the other kinds produce arrays of the right element type and values. An unknown kind should still throw, and so should an unresolvable type name.